After a weapon upgrade screen refreshes itself by reloading its own scene (for example after cards are added), pressing its close button brings the player back to that same screen rather than the weapon list. Closing should return to the screen it was opened from.

The scene loader's LoadSceneAsync and LoadSceneNotAsync both set lastScene to CurrentScene before every load. When the weapon upgrade scene reloads itself to show fresh data, CurrentScene is that scene, so lastScene gets overwritten with it. LoadLastSceneNotAcync then "returns" to the screen the player is already on. I'll only update lastScene when the requested scene differs from CurrentScene, in one helper shared by both load methods. A same-scene load then keeps the earlier origin. I prefer this to a full scene history stack, which the single lastScene field doesn't need, and to changing each refreshing caller, which would spread the fix around.

In the test, I'll stop reopening Weapon2SceneName by hand after AddCardsAndRefresh and just run frames. The refresh probably reloads the screen itself, which is the path that hits the bug. After the upgrade, the test calls CloseButton on WeaponUpdateGUIController and checks that the active scene is GameConfig.WeaponSceneName. This ties the back navigation to the screen the upgrade view was first opened from.